Receiving an emergency (EMCY) frame shorter than eight bytes goes wrong: the handler always reads five manufacturer-specific bytes after the error register. Short EMCY frames, which nodes do send, should still be reported, with missing field bytes left as zero.

Today the EMCY receive path reads the error code from bytes 0–1 and the register from byte 2. It then always copies five bytes from offset 3 into ErrorFields with Array.ConstrainedCopy. The frame's dlc is available but ignored. If the data buffer is only as long as the frame, a three-byte EMCY makes that copy run past the end and throw. Even if the buffer is padded, the code reads bytes the sender never put in the frame. I will bound the copy length by the frame: the smaller of five and dlc minus three. ErrorFields is probably allocated zeroed per message, so the untouched tail stays 0. I still need to check that. Frames shorter than three bytes would make that count negative, so that case also needs a look.

Tests should cover two cases. First, a raw three-byte frame on 0x83 should yield node 3, GenericError, a Generic register, and five zero field bytes. Second, a client emergency carrying two field bytes should arrive as {1,2,0,0,0}.